The level accessor on SCUserDetailsManager is named GetCurrentLevelNumber, which can be read as a game stage rather than the player's account level. Call sites such as the chef hats reward check should use a name that clearly means the user's level. Nothing else about gating behaviour should change.

In this file, the chef hats reward block runs its lookups only when mChefHatsRewardItemInfo is null and the value from SCUserDetailsManager.Instance.GetCurrentLevelNumber() is at least GetChefHatsLevel(). The comment already says the block does nothing beyond those lookups, because the inner branch is empty. The problem is only the name. "Current level" could mean a stage, but many callers compare it against player-level thresholds: chef hats, native ads, Facebook shares, offer sales, goodies limits and the calendar event. So I'm renaming the accessor to GetCurrentUserLevelNumber. I'm doing the rename rather than adding a second alias, because two names for one value would invite drift.

Each call site needs to move to the new name, including the ones in other files. The manager itself probably needs the rename too; I still need to check whether anything else references the old name. Conditions stay exactly as they are. Here that is the >= comparison against GetChefHatsLevel(), and elsewhere the casts to int. A test should confirm that a user exactly at the chef hats threshold still takes the lookup path and that one level below does not, the same as before.